In the write-through code, the locals holding the callback IDs and event data filters have names that say nothing about their role: sSubType, sSubType2 and sSubType3, plus two filters called dataFilter and datafilter that differ only by letter case. They are passed to the server in a different order from the one they are filled in, so it is hard to check that the update ID, remove ID, data source ID and both filters reach the right parameters. I want them named for what they are, in the single and bulk paths and in the helper's signature, with no change in behaviour.

The single-item and bulk write-to-data-source methods declare three shorts, sSubType, sSubType2 and sSubType3, each starting at -1. They also declare two EventDataFilter locals, dataFilter and datafilter, both starting at None. All five go by ref into GetWriteOperation. The helper's parameters are subType, subType2, subType3, updateDataFilter and removeDataFilter. Its doc comment says it leaves these values as they are, and its body only casts the operation. The values then go to AddOperation, InsertOperation, AddBulkOperation and InsertBulkOperation in the order sSubType2, sSubType, sSubType3, which is not the order of the helper's parameters.

Following those positions tells me what each local really is. sSubType2 goes where the update callback ID belongs, sSubType where the remove callback ID belongs, and sSubType3 where the data source callback ID belongs. dataFilter fills the helper's updateDataFilter slot, and datafilter fills removeDataFilter. With the current names, a reader has to redo this mapping every time. A typo that swapped dataFilter and datafilter would still compile and would quietly send the wrong filter.

I will rename the locals to updateCallbackId, removeCallbackId, dsCallbackId, updateDataFilter and removeDataFilter. I will also rename the helper's short parameters to removeCallbackId, updateCallbackId and dsCallbackId, in that order, so they match their positions. The order and types of every argument stay exactly as they are, so the call sites bind the same values as before. I could reorder the parameters so the helper and the server calls use the same order. That would touch signatures in other places, and a reorder mistake is harder to catch than a rename, so I will not do it. Adding a small struct to carry the five values would also be a bigger change than this clarity fix needs.

The update path has a check that sets sOriginalClientId to the cache's own ClientID when all three IDs are still -1. That check becomes a test on removeCallbackId, updateCallbackId and dsCallbackId against -1, with the same meaning. I will update the nearby comments from "sub types" to "callback ids". In the bulk method, the ref values are still overwritten on each pass through the loop. The single AddBulkOperation or InsertBulkOperation call therefore still uses the values from the last operation. The rename does not change that, and I am not adding anything that depends on it.

Besides the two methods here, the GetWriteOperation signature is the only other place to rename. I should check that no other caller uses named arguments with the old parameter names subType, subType2 or subType3. If one does, it will stop compiling and must be renamed too. Positional callers are not affected.

Behaviour should not change, so the existing write-through tests ought to keep passing. A focused test should check three things. An update whose callback IDs all stay at -1 reaches InsertOperation under the client's own ID. The update and remove filters arrive in their own argument positions and are not swapped. The bulk add and bulk insert paths pass the update, remove and data source IDs in the same positions as before.